Two problems carry over between missions. First, the list of every audio source in the scene gets duplicate entries, and it keeps entries for sources that no longer exist. Second, the headshot count is never reset when a mission restarts, so stats from the last run leak into the next. Both should start clean for each mission.

The audio collection code finds every active AudioSource in the scene. When the scene holds more sources than allAudioSources, it appends the whole set to that list. Sources already stored are added a second time, and the list only grows. So after a source is destroyed, a stale reference stays in the list. Anything that walks allAudioSources to mute or pause probably touches some sources twice and hits destroyed ones. I could filter new entries with a Contains check, but that still keeps dead references. Clearing the list and refilling it from the current scene is simpler and correct in both cases. The grow-only condition goes away.

In the mission reset, enemiesRemaining and totalEnemyCount are recounted from tSelectedEnemyHolder, but enemyHeadShot is not touched. Setting it to zero there fits with the other counters. A test should check that calling the collection twice leaves one entry per live source. It should also check that a destroyed source drops out, and that a restart shows zero headshots.